The undo/redo context registry can still be reached after disposal through a narrow window. Register, UnRegister and GetContext check disposal before they take the lock. Dispose can finish in between and set the context dictionary to null, so these calls fail in an unclear way instead of reporting that the object is disposed. Callers racing with disposal should always get a clear ObjectDisposedException.

Right now Register, UnRegister and GetContext check IsDisposed before they enter the lock on `locker`. Dispose clears `_actuallyFocusedContext` and then sets `_contextes` to null. If Dispose runs between that early check and the moment a caller takes the lock, the caller goes on to touch `_contextes` after it has been nulled. That probably ends in a NullReferenceException rather than ObjectDisposedException. I could widen the lock so it also covers the early check. The simpler fix is to test `_isDisposed` again once the lock is held and throw ObjectDisposedException with the type's full name, the usual check-then-recheck pattern. This assumes Dispose nulls `_contextes` under the same lock, which I still need to confirm. Only then does the recheck close the window.

The throw sits inside the existing try block, so the finally that releases the lock when `lockTaken` is set should still run. I'll check that. The comment in Dispose currently says these methods throw through IsDisposed before touching `_contextes`. It needs to say they recheck the flag under the lock. A test should dispose the object while another thread is about to call each of the three methods and assert that the call throws ObjectDisposedException and never NullReferenceException.